A report whose content sits on a single line prints wrongly or not at all. When a block is skipped between two pieces of that line, the blank padding does not land between them, and the last unfinished line is not turned into a page. One-line reports should print their line with the columns in the right places.

When block numbers jump, the padding loop fills the gap by appending BLANK_BLOCK straight into _cache. The text of the line being built, however, still sits in _lineStr. So the padding lands in the cache ahead of the current line instead of between "Account" and "Balance" inside it. Separately, DataRetrieveCompleted only calls AssemblePage when _cache.Length > _startIndex. For a report whose only line is still pending in _lineStr, that check fails and no page is made. I will append the padding to _lineStr so it travels with the line. I will also let completion assemble a page when _lineStr is non-empty. Forcing a flush of the line into _cache at each padding step would break the line apart, so I avoid that.

The test builds a controller with a capturing sync context and appends "20" on line 1, which is probably a setup row. It then appends "Account" in block 1 and "Balance" in block 3 on line 3, and finishes with an empty append at 0,0. It checks that exactly one page exists and that, with trailing space trimmed, it reads "Account", 160 spaces, then "Balance".